When a player offers tow help to someone who asked for it, the helper's car gets hooked behind the asker instead of the other way round. The stranded player's car should end up towed behind the helper's car, since the helper is the one who can drive.

TowingHelp in HelpMenu runs after toPlayerPlayfabID has been set to the player who asked for a tow. It then calls towToPlayer on our local Towing component, passing our own PlayerData.PlayFabId first and the asker's ID second. The comment says this "hooks our car to the other player", and that is how it behaves: our car becomes the towed one. The fault is the argument order. towToPlayer probably takes the car to be towed first and the car doing the towing second, so swapping the two IDs puts the asker behind us. I'm keeping the towToPlayer signature as it is, swapping the two arguments at the call site, and I'll rewrite the comment to match the new direction. The button toggling stays unchanged.

The existing job-5 test hides the problem because it accepts whichever car has isHook set. I'll tighten it. It should give the other car's PhotonView a distinct ownerId so the two players can be told apart. It should then require that our own Towing is the hooked one, and that its TowDetector's connectedBody is the other car's GameObject. The speed caps and the unhook checks stay as they are.